In the drawing scene, the Canvas and Frame GUI textures are created with no on-screen size. Pointer input at real screen positions probably never lands on them, so taps and drags cannot reach the canvas. They should cover a 512×512 area, matching the drawing art.

Right now DrawingScene adds a bare GUITexture to the Canvas object and creates Frame with a bare GUITexture, leaving pixelInset at its default. The texture sizing callback passed to Art already gives 512 to names starting with "t", so the drawing surface is meant to be 512 pixels square. An empty inset probably gives the GUITexture no screen area, so hit testing by pointer position misses it. That matters more now that Player drives input through real pointer coordinates, with press, move and release at given screen points.

I am setting pixelInset to a 0,0,512,512 rect on both Canvas and Frame in the scene setup, where the rig is built. That keeps Drawing itself free of layout assumptions. KK stays as it is, because nothing suggests it needs to be hit. A test should check that a tap or drag inside the 512×512 region reaches the canvas and that one outside it does not.